The dropdown menu leaves its labels unchanged when the picked option is one of the default labels. Its labels are only refreshed when the choice is a text not among the defaults. The menu should always show the chosen text first, followed by the other defaults, whichever option was picked.

Today the label refresh only writes when offTextList.Length equals _tempTextList.Count. The existing comment says this holds only when the chosen text is absent from the defaults and adds one entry. So picking an option that already appears in the defaults produces a count mismatch, and nothing is written. I want the list built as exactly one label per entry: the chosen text first, then the remaining defaults without it. That makes the equality check the normal case rather than the exception. To build it reliably I need the original order. The labels get overwritten at runtime, so reading them later would return whatever was last written. I capture them once in Awake, as the prefab holds them, into _defaultTextList. I also collect each label's Button through GetComponentInParent.

The list entries share one parent that opens and closes. I take it from the second button's transform parent, on the assumption that the first entry probably sits elsewhere as the header. With fewer than two buttons there is no such parent, so I guard that case. Awake runs before OnEnable, so the defaults exist before anything is rewritten. The code that fills _tempTextList, and the field declarations, still need a look so that the chosen-first ordering with no duplicates actually happens. A test should pick a default option and confirm that the labels reorder with it first and none repeated. It should also confirm that the defaults survive repeated opens of the menu.